A licensed-product entry cannot be written out and read back. ToString produces text like "TestProduct;ExampleCompany;1.1", while Parse and CanParse expect "TestProduct;Company=ExampleCompany;MaxVer=1.1". Even correctly formed text is never accepted. Entries without a company name cannot be represented at all. I want ToString to write exactly the form that Parse reads, for both a named and an empty company, so stored product information survives a round trip unchanged. Malformed text, such as the old unlabelled form, an empty product or a bad version, should still be rejected.

ToString joins ProductName, LicenseName and MaxVersion with bare semicolons and drops the middle field entirely when LicenseName is null. The regex, though, requires the literal "Company=" and "MaxVer=" labels, so what ToString writes never matches. Both Parse and CanParse also check that the match has exactly 4 groups. The pattern has the whole-match group, the three named groups and the two unnamed alternatives inside MaxVer, which makes 6. That check is never true, so even well-formed text is not accepted.

I can fix this on either side. Changing the pattern to fit the unlabelled output would break every place that already writes the labelled form, and the class's own example comment uses the labelled form. So I make ToString emit "Product;Company=...;MaxVer=..." and correct the group count to 6 in both places. I am not renaming groups or restructuring the pattern, so 6 stays stable. Relaxing Company from [^;]+ to [^;]* lets an empty company name round-trip.

There is one edge case. A null LicenseName now writes an empty Company field, which probably parses back as an empty string rather than null; I should check whether anything depends on that distinction. Product stays [^;]+, so a missing product name is still rejected. A MaxVer like "1.2.3" or "one" gets past the regex through its (.+) branch, so rejecting it is left to the version check in CanParse, which I still need to confirm. Tests should cover the round trip for "Standard" and for an empty license name, and assert the exact written text. They should also show that "TestProduct;Pro;1.1", an empty product, and non-version MaxVer values are rejected.